The menu tests change slider values by reaching into the scene with a helper and writing the value directly. That skips every check a player would face: whether the slider is on screen, reachable, or interactable. The test host's screen output also never reports sliders or their values. Test scripts should be able to drag a named slider to a value through the host, the same way they click buttons, and should be able to read slider values from the screen output.

Today the menu tests use a private MoveSlider helper that calls Object.FindObjectsByType, picks the Slider with a matching name via Single, and assigns its value. It never asks whether the slider is visible or can be used, so a test can pass even when the Settings group is hidden or a blocker sits on top. The lever test then waits 0.2 seconds by hand so the change can take effect. The host already has click and screen commands. A host-level slide command is the right fix, and it mirrors Click: find sliders by object name, take the first one that UiInput.CanReach accepts, check UiInput.CanClick, set the value, then run one frame. It should return "" on success. It should say "is not on screen" when sliders with that name exist but none can be reached, and "No slider" when none exist at all.

The name can contain spaces, so the value has to be the last argument and the words before it form the name. If no name is given, the command should return an error. Screen should also list each shown slider with its value formatted to two decimals using the invariant culture, so that output does not depend on locale. Once the helper is gone, the tests no longer need System.Linq or the Object alias. The lever test should first assert "[ui slider] <name> 1.00" in the screen output, then that slide returns "". After that, the stored preference and the label should both read 1.5 without any manual wait, because slide already runs a frame.